UtilitiesTests only puts Globals.DataPath back when it is disposed. When a test changes Globals.ConfigPath or Globals.HelpPath, that value carries over into later tests, which can then fail or pass depending on the order they run in. Each test should leave all three paths exactly as it found them.

Right now the test class saves Globals.DataPath in a readonly field when it is built, and Dispose writes it back. Dispose also sets Environment.CurrentDirectory to the temp path, deletes the Globals.ConfigPath directory recursively, and restores the thread culture. Globals.ConfigPath and Globals.HelpPath are never saved or restored. Some tests, or the constructor, probably point them at temporary locations, so the next test class sees the old test's values. I'll save configPath and helpPath next to dataPath when the class is built and put all three back in Dispose. This is the same snapshot-and-restore pattern already used for the culture, so it is more consistent than resetting in each test.

There is an ordering catch. Dispose deletes Globals.ConfigPath before the paths are restored, so the delete hits whatever directory the test set, not the saved original. That order has to stay. To check it, a test should change both paths, and after Dispose both should equal their values from before the test ran.